The wizard's calculation crashes when the API call ends with no result object. The failure check reads the result's state directly, so a missing result throws a null reference instead of showing the calculation error dialog. The VIN check has the same flaw. Also, the continuation parts of the wizard jobs (handing data to the contract form, and running the calculation after validation) should be reachable on their own, so tests can drive each job through its real handlers.

Today, the handler that shows the contract form does its date checks and then continues inline with VerifyPojistnikMinimumAge and the rest. The calculation handler does the same: after validation it inlines the API call that starts with GetJmenoPojistnikaNeboFirmyApi. I'll split each tail into its own private method, ShowFormSmluvniData(pojistovna) and CalculateThroughApi. The handlers keep their early returns and then call the new method, so behaviour stays the same. Tests can then reach each step by reflection without replaying every earlier check. I'm not duplicating the logic or making it public. Splitting at the existing boundary is the smallest edit.

The real bug is calculationAction.Result.ResultState when Result is null, which probably happens after an exception. Using Result?.ResultState makes a null compare unequal to Success, so ShowApiCalculationError receives the null result along with the exception. That method needs checking to make sure it tolerates a null result. The VIN check failure branch gets the same null-conditional fix. A test should run a calculation against a server that fails and confirm that an error dialog appears rather than an exception.